The tests for the document positions form cover too little. They check that invoice lines and sums show, that one line can be deleted from an invoice, and that an article added to a stocktake (remanent) is saved. Several things users rely on have no coverage. Nobody checks that deleting a stocktake line reaches the database and its net total. Nothing covers the CSV export with a cash discount (skonto) applied to the price, scanning quantities on a WZ, or adding a stocktake line by barcode. A regression in any of these would go unnoticed.

Today the stocktake test creates one article, adds it with the btArtykul button, checks that the list has one row, and checks that the stored quantity is 4. It never removes anything. Removing a line from a warehouse document may refresh the list and the document's totals differently from an invoice, so I want the same test to add and then delete. I seed the stocktake with an existing line "STARY" (2 at 10). I give "NOWY" a stock row with a FIFO purchase price of 10, which is probably where the price of the added line comes from. After the add the list should show two rows. I then select STARY by its INDEKS column, press btUsun, and answer the confirmation with Yes through OknaKomunikatow. One row should remain. The database should hold the single quantity 4, and the document's Netto should be 40, which ties the deletion to the recomputed total. I rename the test to match what it now proves.

The CSV export is the awkward one because it opens a modal save dialog. Under Mono that dialog is Mono's own Form, not a native window, so I can find it through Application.OpenForms. I don't want to add a path-injection seam to production code just for a test. Instead I start a short WinForms Timer before clicking the menu item; it runs inside the dialog's modal loop. On each tick it looks for a visible form that has an AcceptButton and a plain ComboBox in DropDown style, which is the file-name box. It checks the exact type so that subclasses such as the folder combo are not picked. It then disposes itself, writes the path, and clicks accept. If no such form is up yet, it just waits for the next tick.

For the export I make an invoice line of 2 at 12.35 and set skonto to 3 on the document. The expected CSV is the header "PREFIKS;INDEKS;ILOŚĆ;CENA;NAZWA;NUMER" and one quoted row whose price is 11.98, the discounted price rounded to two places. I build that string from the decimal literal so the decimal separator follows the current culture and matches what the export writes. I read the file with Encoding.Default because of the Polish characters in the header. I also assert that the only message shown is "#894", so any unexpected error box fails the test.

Scanning on a WZ needs a document with two lines and a barcode mapped to article 1. I type the code, set the scan quantity to 2, and confirm. The scanned-quantity column should read 2 and 0, and the code box should be cleared for the next scan. Stored scanned amounts should also be 2 and 0, and the document status should become Wydawanie, since a partially scanned WZ is in progress.

The barcode flow on a stocktake chains three dialogs. The form is built with the extra constructor flag so kodKreskowyButton works. The scan dialog takes the code and confirms, which opens FmEdycjaPozRem. There I set quantity 3 and save, and the scan dialog reappears for the next item. I have to register a handler that closes it before saving, or the test would hang. The stored quantity for that article should be 3.

Along the way I drop an unused variable name on OknaKomunikatow in the invoice deletion test, since the instance is only there to answer Yes.